The in-game help pages with sub-steps break when a player opens them a second time. Page help_04 has three sub-steps and help_03 has two. On first entry, the first sub-step shows and the rest are hidden. If the player leaves the page and comes back, the sub-steps are not picked up again. The page then fails with a null reference instead of restarting at its first sub-step. Re-entering either page should always work like the first visit: only the first sub-step visible and the step counters back at 0. Players revisit help, so this has to be reliable.

When page help_04 is entered and ingame_tutoable5 is null, the code builds a new three-slot array with GameObject.Find("help_04/01"), "help_04/02" and "help_04/03". It then calls SetActive(false) on the second and third. The help_03 branches do the same for ingame_tutoable4 with "help_03/01" and "help_03/02", in two places each. The comment says the sub-steps are looked up again on every entry. The trouble is that GameObject.Find only returns active objects. Any sub-step this code hid on an earlier visit stays inactive, so the next lookup by name returns null. The SetActive(false) call right after it then throws. The first visit works only because nothing has been hidden yet.

The fix is to search under the page object instead of the whole scene. Tutorial_help[3] is probably the help_04 page and Tutorial_help[2] the help_03 page; I should confirm that indexing against the scene before relying on it. Calling transform.Find("01"), "02" and "03" on those pages finds direct children whether or not they are active. I considered keeping the global lookup and reactivating the sub-steps before leaving the page. That would depend on every exit path doing the cleanup, and there are several. Looking up from the parent removes the dependency on leftover state altogether.

There are four sites to change: help_04 and help_03, each appearing twice. All four need the same change, or one entry path will still break. If a child name is missing, transform.Find returns null and .gameObject throws right away. That is no worse than before and points straight at the broken name. The page objects in Tutorial_help must be assigned by the time these branches run; that needs a check. I'll also reword the comment so it says why the lookup goes under the page. Other in-progress work touches popup closing in c_util, but it does not bear on this lookup.

A test should open help_04, step it forward so sub-steps 02 and 03 have been hidden, leave, and re-enter. It should then assert that no exception is thrown, that sub-step 01 is active, that 02 and 03 are inactive, and that the step counters are at 0. The same round trip should be checked for help_03 from both places that build ingame_tutoable4.